When the receiver loses its fix and sends a GSA with fix mode 1 and no satellites listed, satellites from the last fix stay marked as used in the solution. After such a sentence, no constellation should report any satellite in use.

Today the GSA handler fills the in-solution list for each PRN in the sentence. Afterwards it clears only one constellation, the one named by `sysId`, and only when `sysId` is between 1 and 4 and that list was not already reset. A no-fix GNGSA such as "GNGSA,A,1,,,,,,,,,,,,,99.9,99.9,99.9" lists no PRNs and probably gives no usable system ID. So nothing is cleared, and both the GSA counts and the `bUsedInSolution` flags in GSV keep their old values.

I will replace the single check with a loop over all `GSV_MAX` constellations. Each list that is not yet reset is cleared if it matches `sysId` or if `gsa.nFixMode < 2`. The `reset` guard probably stops a list from being wiped after this sentence has already filled it. The test builds on an earlier state where PRN 66 was used. After the no-fix GNGSA it should check that `GPSSatsCount + GLOSatsCount` is 0 and that `SatInfo[2].bUsedInSolution` is 0.